The AvailabilityCollection's M:N fetch methods (GetMultiUsingStatusInfo…, Architecture, ComputerSystem…, ConfigManagerErrorCode…, CpuStatus, Family, ProcessorType, UpgradeMethod and the others) wrap every DAO call's result in an explicit bool cast. A few comments even describe that cast as if it matters. This makes the code noisier than it should be, and it suggests a conversion is happening when one probably isn't. The calls should return the DAO result directly, and the comments should describe what actually happens. Behaviour, transactions, prefetch paths and the relation each method follows must stay exactly as they are.

Each paged and prefetch-path overload here ends in the same way. It creates an AvailabilityDAO through DAOFactory.CreateAvailabilityDAO() and calls the matching GetMultiUsing… method, passing this.Transaction, the collection itself as the target, the max item count, the sort clauses, EntityFactoryToUse, ValidatorToUse, the related instance, and then either pageNumber/pageSize or prefetchPathToUse. It then returns that result through (bool). The comment on the Architecture overload says the result "is cast to bool". The CpuStatus and ProcessorType comments also mention the cast.

The cast looks redundant. The methods evidently return a bool, since the Architecture comment notes that false can also mean nothing matched. The DAO methods they call most likely already return bool, in which case (bool) is an identity conversion that only adds noise. It also hints to a reader that the DAO hands back something looser, like an object, which would be misleading. I still need to confirm the return type of each GetMultiUsing… overload on AvailabilityDAO. If any of them returns object or another type, dropping the cast turns into a compile error rather than a silent change, so the build itself will catch a wrong assumption.

I considered leaving the casts and only rewording the comments, but that keeps the misleading signal in the code. Changing the DAO signatures is out of scope and touches far more than this file. Introducing a local variable before returning adds lines for nothing. Dropping the cast and returning the call expression directly is the smallest edit that makes the code say what it does. The arguments and their order stay untouched, and the method names stay untouched too. That matters most here, because the underscore suffixes on the StatusInfo, ComputerSystem and ConfigManagerErrorCode methods select different relations, and the comments warn that a mismatched suffix filters through another relation. While editing, I have to be careful not to disturb GetMultiUsingStatusInfo___________________ versus GetMultiUsingStatusInfo____, GetMultiUsingComputerSystem___ versus GetMultiUsingComputerSystem____________, or the four-underscore ConfigManagerErrorCode call.

The comments need to follow the code. On the Architecture overload I keep the note that false can also mean nothing matched, and say the result is returned as is. On CpuStatus and ProcessorType I drop the sentences about the bool cast and keep the part about the collection's Transaction. The other comments describe transactions, prefetch paths and suffix pairing, which remain accurate, so they stay. The same pattern may exist in sibling collection classes, and it is worth a look there, but it is not required for this file to be correct.

As for edge cases, if a DAO method returns bool, behaviour is identical: the same true/false reaches the caller, including false for an empty match. Nothing about null handling changes, because a bool cannot be null, and the guard code earlier in each method is not touched. Paging and prefetch arguments flow through unchanged, and so does the transaction participation.

Tests should pin down that each overload still returns the DAO's result unchanged, both true when rows match and false when nothing matches. They should also check that results land in this collection rather than in a new one, and that each suffixed method still pulls rows through its own relation. A compile of the project is the first check, since it proves every DAO return type already fits the methods' bool return without conversion.